The share-image helper in the utility component is now exposed as ShareHelper2, but OzComponent code still calls the old ShareHelper name, so the share and revision flows no longer build against it. Every caller needs to use the current name while deleting share images and resolving their paths exactly as before.

In this file, the completion branch clears LINK_LATEST_REVISION and sets OZ_ASSET_ID from the assetId in the share properties. It then calls ShareHelper.deleteImages with the shareId before checking whether any ShareCompletionHandler is registered. The name is unqualified here, so it probably resolves through a using directive for PSExpressUtilityComponent. Some other OzComponent files write it fully qualified, as PSExpressUtilityComponent.ShareHelper, for both deleteImages and getPathForImage.

I want to update every call site to ShareHelper2 rather than add a forwarding ShareHelper or a using alias. A leftover shim would keep two names for one helper and hide stale callers. Only the type name changes. The arguments, the statement order, and the handler check stay as they are, so thumbnails are still removed before handlers run. I still need to search the rest of the project for remaining ShareHelper references. A test should check that getPathForImage gives a path whose directory can be created and written to for a given shareId and image type. It should also check that deleteImages removes the files written for that shareId.